A few identifiers in the game code are misspelled: the shared counter of buns in motion is `runingBunCount`, the camera toggles say "Font" where they mean "Front", and `normalScreenPostion` is missing a letter. Please fix the spellings everywhere they are used, including the play and board tests, so the names read correctly and are easier to search for. Behaviour should not change.

The static counter on LoadingController tracks buns that are not at rest. SpriteBun increments it when a bun leaves Yes status and decrements it when a bun that was not Born returns to Yes. BunTableController only runs fall, shift-left, scroll, bottom-fill and tips logic when the counter is zero. GameLevelController waits for zero before game-over or goal checks and resets it on restart. The play tests and AssertAtRest in the board tests check that it settles back to zero. The misspelling is just a typo, but it is public static state used by many files, so a partial rename breaks the build.

I'm doing a plain rename at every reference instead of adding an alias property, because two names for one counter would invite confusion. In the same pass I'll rename the Font→Front camera methods and normalScreenPosition. Other callers of those, and any scene or animation hooks that call the camera methods by name, still need a look. The existing assertions that the counter returns to zero stay as they are under the new name and should keep passing.